Under Mono, the licensing library does not come together. Code elsewhere expects shared definitions that the General module does not provide: the keys of the company file and the labels of the activation e-mail, the machine-information type names, the long date format and the evaluation-module tag. Separately, the internet-reachability check throws instead of reporting "not connected" when a host name cannot be resolved. I want both fixed so that the library and its new test project run under Mono, and so that an offline machine is simply reported as offline.

Today the General module declares the activation form and m_CompanyID in its public region and nothing more. Other parts of the library probably refer to the company-file keys, the e-mail labels, the machine-info types passed to clsLicenseManager.GetMachineInfo ("HDD" and "BIOS"), a long date format and the evaluation-period tag by name, so they need public, module-level definitions here. The company file is read back with InStr in declaration order, and that makes the key text matter. A key must never occur inside a key that is tested before it. That is why the country key is "Country Name" and not plain "Country": plain "Country" would also match the later "Tel Country Code" and "Fax Country Code" lines. I will write that rule down next to the declarations so no one later shortens a key and breaks the parsing. The other keys still need a quick check against each other.

The ping check currently catches only PingException and sets objReturnStatus to False. On .NET a failed name lookup arrives wrapped in a PingException. Mono throws the SocketException itself, so it escapes the Try. I could catch every Exception, but that would hide real faults. Adding a second Catch for Net.Sockets.SocketException keeps the result the same on both runtimes. A test should pin down that an unresolvable host makes the check return False rather than throw.